Across the appliers, helpers and factory code, many methods build a value, put it in a local variable that is used nowhere else, and return that variable on the next line. The extra names (some unclear, such as NotImplementedReturn or _v_portal_) add noise and make short accessors look more complex than they are. This should be tidied up so that each such method returns its value directly. Behaviour must stay exactly the same, and the explanatory comments should be kept.

In this file, getUFNames, createViewportApplier, createDocumentApplier, getServerState, and the method that sets the viewport and rebuilds the AppDoc all work the same way. Each assigns the result of one expression to a local, such as ufn, va, da, ss or appdoc, and then returns it. Those locals are never read again, so they carry no meaning. Other files in the same namespace and in the ufn helpers and logic factory do the same, sometimes with placeholder names like NotImplementedReturn. I'm making the cleanup consistent across them.

The fix is to return the expression directly. I'm not inlining further than that. In the viewport method I keep the logic and doc intermediates, because each feeds the next call and naming them helps readability. Only the final pass-through local goes. In createDocumentApplier the comment about the repository, run and storing flags being read at call time still applies. Returning the constructor call directly keeps the argument evaluation order and timing unchanged: isRepositoryOpen(), getRunFlags() and getInfoStoring() are still evaluated when the method runs. So the comment stays.

There are no edge cases in the semantics. A C# local that is immediately returned does not change evaluation order, exceptions or null handling, and the return types match the declared method types, so no implicit conversion is lost. The factory methods return interface types from concrete constructors, and the implicit upcast still happens at return. No tests should need to change. The existing suite covering appliers and helpers should pass unchanged, and that is what confirms the refactor is purely mechanical.